The gadget event factory still picks begin and end events by comparing item ids against raw numbers such as 1105000, 1104060, 1104070, 1104040, 1104020 and 1104050. Several of its neighbours already use named item constants. The same raw numbers are repeated in the gadget use commands, the mining, tree and stump cutting commands, fishing, and the farm controller. That makes the code hard to read and easy to break if an id is mistyped or changes. Every reference to these gadget items should use a readable name, and each item must keep its current event behaviour.

Right now `CreateBeginUsingGadgetEvent` and `CreateEndUsingGadgetEvent` mix two styles. Search stick, SL chimney and stone hat are matched through `Define.Item.ID_*` names. The stamina item (1105000), invert oil (1104060), body pump (1104070), grade-up liquid (1104040), cheer-up bomb (1104020) and good-luck moon (1104050) are matched as bare integers. A reader can't tell which gadget `HugeHeadEvent` belongs to without looking up the id. The same literals are repeated across the other gameplay code, so a typo in any one of them would quietly disable a gadget effect there.

I'll add named constants for these six items next to the existing ones in `Define.Item`: `ID_KERONPAS`, `ID_INVERT_OIL`, `ID_BODY_PUMP`, `ID_GRADEUP_LIQUID`, `ID_CHEER_UP_BOMB` and `ID_GOODLUCK_MOON`. Then I'll replace every literal with its name. This matches the convention the factory already half follows. A lookup table or enum would be a larger redesign than this cleanup needs. The new constants must be `const` and not `static readonly`, because `ConsumableGadgetUseCommand` uses several of them as `case` labels in a switch.

The behaviour has to stay identical. Cheer-up bomb still has only a begin event (`RecoveryStaminaEvent`), so the end factory keeps returning null for it, and the existing comment about that pairing stays true. The order of the if-chains stays the same, and every id keeps mapping to the same event class. The other call sites change the same way. These are the cheer-up bomb exclusions in `ItemEatCommand` and `ConsumableGadgetUseCommand`, the grade-up liquid checks in `GroundMineCommand`, `ObstacleCutTreeCommand`, `ObstacleCutStumpCommand` and `FarmFishingState`, the good-luck moon checks in mining and `FishingPointController`, invert oil in `FarmContentsController`, and body pump in `ToolGadgetUseCommand`. Other files probably hold more of these literals, so I'll search the project for each number.

A test should check that each new constant equals its old literal. It should also check that both factory methods return the same event type for each of the six ids as before. Two cases need their own asserts: the end event for cheer-up bomb returns null, and an unknown id returns null from both methods.